The byte-size formatting and percent-conversion helpers in BrainUtils carry explicit (double) casts on operands that are already divided by a double literal. The casts add noise and trigger redundant-cast warnings. The helpers should read cleanly with no change in the values they return.

In the size formatter, each branch divides `bytes` by a double literal, either 1024.0, 1048576.0 or 1073741824.0, and passes the result to `string.Format`. The percent helper's else branch returns `percent / 100.0`. All four places cast the left operand to double first. Because the right operand is a double literal, C# already promotes the integral operand to double before dividing. So each cast is redundant and the analyzer flags it. I am dropping the casts rather than making the literals integral, because integral literals would turn these into integer divisions and lose the fractional part the format strings need.

One thing to check is whether `bytes` or `percent` is a decimal type rather than an integral one. Decimal divided by double does not compile without a cast, so I need to look at the declared parameter types before removing anything. The scrambled format strings and the units stay exactly as they are. A test should confirm that values like 1536 bytes still format as a fractional kilobyte amount, and that a percent of 50 still returns 0.5.